When a label is open in the designer and an item is selected, the status bar should show the label's printer with its DPI, plus the selected item's position, size and font in millimetres. Nothing checks this today, so it can break unnoticed. I want a test that opens a real sample label the way a user would and pins down both texts.

The status text comes from the workspace: printerStatusLabel should carry the printer and DPI from ActiveDesigner.LabelConfigInstance, and commonStatusLabel should carry the selected item's place and size. The existing program tests already start E_Label.exe through reflection. So I create the E_Label.E_Label form with the path to Label/Dome.yncx, show it and pump messages so the file finishes loading. Then I reach workSpace1 and set the first entry of drawItemListBox as selected, which is the same selection path a user takes. Building a bare WorkSpace, as the dialog tests do, would skip loading a real label, so there would be no printer or item to report.

For the printer label I compare exact text: "Printer: " + PrinterName + "(" + PrinterDPI + ")", using the config values rather than a hard-coded printer so it runs on any machine. Item coordinates depend on number formatting, so for commonStatusLabel I use a regex. It requires X, Y, W and H as digits and dots with an MM suffix, then two spaces and "Font: ". That regex probably assumes millimetre units are active and the first item sits at non-negative coordinates, which I still need to confirm for Dome.yncx.